On the admin page for reordering library priorities, a priority whose name contains an underscore cannot be moved. The up/down command either updates the wrong name or fails to parse the order. Priorities should reorder correctly whatever characters their names contain.

The command handler gets a CommandArgument of the form "name_order", such as "High_2". It splits on '_' and takes element 0 as the name and element 1 as the sort order. For a name like "Very_High", the argument is "Very_High_3". The name comes out as "Very", and Convert.ToInt32 is handed "High", which throws a format exception. So LibPriorityDA.UpdatePriorityOrder is never reached, or it would be reached with the wrong name. The existing comment even admits this limitation.

The order is always the numeric suffix, so the reliable boundary is the last underscore, not the first. I'll take everything before LastIndexOf('_') as the name and everything after it as the order. I'll also update the comment to say this. This needs no change to how the argument is built and no new separator. The argument probably always contains an underscore; if it didn't, Substring would throw, just as indexing the split result does today. Tests should check "High_2" gives "High" and 2, and that "Very_High_3" gives "Very_High" and 3.